Eating one honey item seems to affect every other honey item in the level. After the player eats the beehive, walking over to the honeycomb no longer offers anything to eat, although the comb has never been touched. Each comb and hive should track its own eaten state. A regrowing hive should still refuse to be eaten while it grows back, and an untouched comb elsewhere should stay edible with its normal reward of +2 coins and +2 XP. This matters because the order in which the player visits food should not change what can be eaten.

In HoneyCombController the isEaten flag is declared static, so every comb and hive in the scene shares one value. Probably the controller sets it when an item is eaten and checks it before offering the eat button. With a shared flag, eating the hive first marks the comb as eaten as well. The existing play test never catches this. It eats the comb, which disappears, and only then eats the hive, so it never reaches an uneaten item after the shared flag has been set. The fix is to make isEaten an instance field, so each controller keeps its own state. I am not adding bookkeeping elsewhere, such as a registry of eaten items, because the flag is already per-item state and only its declaration is wrong. I still need to check that nothing reads the flag statically from outside the class, since that access would stop compiling.

I will rewrite the scenario so it runs in the order that exposes the bug. The bear starts by heading to the hive 6.3 m away, 72 degrees left. Eating it shows "+9XP", moves the quest to 4 / 20 and leaves 20 coins. The eat button then hides. After 60 seconds the hive's scale should be between 0.15 and 0.17, so it is still regrowing.

The test then steps off the hive and back onto it and asserts that no eat button appears. This is the edge case that must keep working: a regrowing hive stays uneatable under its own flag. Next the test walks to the comb, 75 degrees left and 5.8 m on. It asserts that the eat button is shown, eats the comb, and checks the result. The comb should be gone, the hunger bar full, the labels "+2$" and "+2XP", and the coin total 22. The old check that coins stay at 22 during regrowth goes away, because the coin totals now come at different points in the run.